Rewind back to a checkpoint is tested twice, in two test classes, and neither test checks everything the other does. I want a single rewind test that also confirms the game-over screen goes away after rewinding and comes back on the next loss. I also want the finish-cell test removed from the field tests, so the suite stays small and has no duplicates.

The rewind test in `LevelTests`, RewindReturnsToTheCheckpointWithItsDropsOnce, builds its own level and asserts on the text from "show". After clicking GameOverScreen.Rewind it checks that "Canvas/GameOverScreen" is gone. After more frames it checks that "Canvas/GameOverScreen [image]" is back and that no Rewind is offered. The rewind test in `FieldTests` goes further: it checks the fox's `currentCellPoint`, that the drop count returns to 1 and then rises to 2, and that "Rewind [button]" is absent the second time. It never checks whether the game-over screen itself hides and reappears. So I move those two screen checks into the `FieldTests` test, at the same points in the flow: right after the rewind, and after "frames 30". Then I delete the `LevelTests` version. The fox positions differ between the two tests because the levels differ, so I keep the `FieldTests` coordinates as they are.

TheFinishCellFinishesTheLevel in `FieldTests` checks the WinSplash appear_planet animation and that `levelsData[1].passed` is 100. I drop it as part of this cleanup. I still need to confirm that this behaviour is covered somewhere else before the test goes, so nothing is lost. The merged rewind test should pin down that the game-over screen is hidden after a rewind and shows again once the single rewind has been used.